The issue filter preset view has fallen out of step with the presenter's state naming. The presenter's state for reordering presets now goes by a shorter name, but the view still checks for the old reorder-mode name, so it no longer lines up with the presenter. The view should recognise the reorder state again, so that reordering behaves as before. In that state the broken-preset icon shows, rows can be dragged, the normal label is used and the share button sits in the right slot. Nothing else about the view's behaviour should change.

The view reads model.CurrentState in five places and compares it against IssueFilterPresetPresenter.State.REORDER_MODE. It uses that comparison to decide whether the broken icon belongs in the current mode and to call RefreshDragableState. It also uses it to decide whether the passive label or the normal label is active for a default viewpoint preset, and whether the share button goes in the right or left slot. In each case except the drag check, reorder is grouped with NORMAL. The only problem is the name: the presenter's reorder state is now called REORDER, so the old references probably no longer resolve.

This looks like part of a wider round of enum renames. Related code moves from GridX/GridY to GridLine1/GridLine2, from Resolved to Completed and from ShareEnum.NO to ShareEnum.Personal. So I'm treating this as a name-only update. I could add an alias for the old name on the presenter's enum, but that would keep two names for one state and work against the rename. The better fix is to point every reference in this view at State.REORDER and leave the conditions exactly as they are.

REMOVE_MODE and REMOVE_SHARED_MODE still carry the _MODE suffix, and I won't touch them here. Whether they are due for the same rename is a question for the presenter, not this view. The comment about the broken icon appearing "only in normal and reorder modes" still reads correctly, so it can stay. I still need to search the rest of the project for remaining uses of State.REORDER_MODE, and for any serialised or string-based references to that state name. Those would not fail at compile time.

Since the logic doesn't change, a test should check that behaviour is the same in the reorder state. With CurrentState set to REORDER, a broken preset shows brokenBtn and rows are draggable. A default viewpoint preset uses labelElem rather than passiveLabelElem. A preset with visible share elements activates shareButtonRightSlot and not the left one. The same model in a remove mode should still show the passive label and the left share slot.